When one client creates a condition mapping, the lookup for an existing mapping can miss a match if another client has rows under the same key number. The count of a group's rows must only cover the calling client's own rows, so that identical mappings are found and reused no matter what other clients store. A test should cover this case.

Today _SqlHoleExistierendeZuordnung filters the outer rows by akez_mandant = @Mandant. The correlated subquery, though, counts every row in dbo.akez with the same akez_key_akez and does not look at the client. It is compared with <<AnzahlKonditionen>>. If client 45 also holds rows under key 1, client 31's group of two looks like it has more rows. The equality fails, and HoleExistierendeZuordnung misses a mapping that exists. I tie the subquery to the outer row's client by adding a.akez_mandant = akez.akez_mandant. This gives the same result as passing @Mandant a second time and keeps the correlation in one place. I also reword the comment to say "the client's group".

The test Eine_Zuordnung_wird_angelegt_und_wiedergefunden currently calls AkekJobTests.Bereite() with no arguments. I pass it a delete and an insert for client 45, so that four rows sit under key number 1. That way the test only passes if the lookup ignores other clients. This probably relies on Bereite accepting extra SQL statements. I still need to confirm that overload. The class summary no longer holds that all rows belong to client 31, so I reword it.